In this form, the ChangeText delegate has parameters named Name1 through Name6, which says nothing about what each argument carries. Subscribers have to guess the order of drive, channels and interval. Parameter names should state each value's meaning so handlers are written correctly. A small cleanup of the fill loop and unused usings belongs with it.

The ChangeText delegate is raised by OK. Its own doc comment says it carries the drive text, the four channel texts and the interval in ms as text. Its signature still calls these Name1 through Name6, so the order lives only in the comment. I am renaming the parameters to Source, Channel1 through Channel4 and Interval. This changes nothing at call sites, because C# binds delegate arguments by position. Any handler that uses named arguments against the delegate would probably break, so I still need to check subscribers in the main form.

The loop that fills cmbDataOrigin builds a throwaway Temp string and adds it. I am inlining that into the Add call. The item text stays exactly the same: "驱动器", then the index plus one, then the spacing and "站号" with the SlaveId entry. In another file I am also dropping the WeifenLuo docking and ZedGraph usings, which are probably unused there. A test should confirm the combo items and the order of the OK payload do not change.